The Teleboat bet assistant and the browser layer describe the same voting modes and outcomes with different, overlapping names. The assistant talks about stopping before the final step and a dry run at confirm, while the browser uses "don't vote", "confirm password" and "execute". Ledger outcomes also read inconsistently ("entered", "verified", "error human"). Callers and the new Teleboat tests need one vocabulary for modes and results: prepare only, dry run, submit; prepared, dry run, confirmed, unknown, failed. The assistant's behaviour must stay the same.

The assistant's PrepareAsync path does four things today. It refuses to start when credentials are missing or incomplete and returns LedgerStatus.ErrorCommunication. It quietly drops any mode other than StopBeforeFinal down to StopBeforeFinal when no vote password is saved, and sets a note explaining why. It then calls _browser.VoteAsync and maps the mode to a status: Entered for StopBeforeFinal and Verified for DryRunAtConfirm. Any other mode presses the vote button and goes through the read-back check. That check returns Purchased when the vote was accepted and the accepted count is zero or matches the expected count, and ErrorHuman otherwise. A TeleboatBetException becomes ErrorHuman if the vote was submitted and ErrorCommunication if not.

The problem is vocabulary drift. The browser side's VoteAsync branches on VoteMode.DontVote, ConfirmPassword and Execute. The assistant branches on StopBeforeFinal and DryRunAtConfirm. Those names cannot both be correct for one enum, and they describe the same three behaviours. The browser is being moved to PrepareOnly, DryRun and Submit, and the new tests already use VoteMode.PrepareOnly, VoteMode.DryRun, LedgerStatus.Prepared and LedgerStatus.DryRun. So the assistant has to speak the same names. The status names gain clarity as well. "Unknown" states the real situation better than "ErrorHuman": a vote may have gone through and the user has to check the contract list. "Failed" fits a run that never submitted anything better than "ErrorCommunication", especially for the missing-credentials case, which has nothing to do with communication. "Confirmed" matches the fact that the read-back counts confirmed the purchase.

I considered keeping the old members as aliases, or mapping between two enums at the boundary. That would keep the confusion alive and double the places where a mode is interpreted. A straight rename leaves one meaning per value. The mapping must stay one-to-one. StopBeforeFinal becomes PrepareOnly and Entered becomes Prepared. DryRunAtConfirm becomes DryRun and Verified becomes DryRun. Purchased becomes Confirmed, ErrorHuman becomes Unknown, and ErrorCommunication becomes Failed. No branch changes its logic. The downgrade condition keeps its meaning: anything other than prepare-only needs the vote password. That now lines up with the browser's own guard, mode <> PrepareOnly, which throws when the password is missing.

The edge cases I care about are all at the boundaries. The AcceptedCount = 0 allowance must still count as a success, now Confirmed. A mismatched count must still fall through to Unknown and keep ReceiptNo and TotalYen, so the user can look up the contract. The exception path must keep its split on SubmittedVote, because that split is what stops anyone from re-voting automatically. The note text for the password downgrade should still replace the normal prepared message.

Other code needs a pass too. Anything that persists, displays or filters on LedgerStatus or VoteMode probably still uses the old member names: ledger storage, UI labels, any serialized values. Those all need a look, and stored ledger rows may need a migration if statuses are saved by name. The comments here that still say "ErrorHuman" should probably be brought in line so they don't mislead.

Tests should fix the mapping. PrepareOnly gives Prepared with the confirm total, and the confirm form stays visible. DryRun gives DryRun, leaves the password field empty afterwards and leaves the balance unchanged. Submit with matching counts gives Confirmed and a receipt number. Incomplete credentials give Failed without touching the browser. A missing vote password with Submit requested comes back as Prepared with the explanatory note.